The heart countdown timer in the map header shows unpadded values, such as "4:7" instead of "04:07". Seconds below ten are especially hard to read, and the width jumps around. The timer should always show two-digit minutes and two-digit seconds.

In HeadInMap, the countdown text is built in two places. One is the per-frame update when TimeUnit is 0 and isTimerStart is set. The other is where m_time is first loaded from M_GameData.getTimer(). Both join (int)m_time / 60 and (int)m_time % 60 with a colon by plain string concatenation. That prints the integers as-is, so single-digit seconds or minutes lose their leading zero. I'll switch both spots to string.Format with "{0:D2}:{1:D2}". D2 pads to at least two digits and does not truncate, so a minutes value of 100 or more still shows in full. Both sites have to change together, or the first frame and later frames would disagree.

A test should check a few values. Something like 67 seconds should read "01:07", zero should read "00:00", and a value of 600 seconds or more should keep its full minutes. If m_time can go slightly negative, D2 would show the minus sign, so that case is probably worth checking too.